The inverter scan frame field is named ScanStr, but it holds a byte array, not a string. It sits among fields like Bytes1 to Bytes3, so the name misleads anyone reading the port scan code. It should get a name that says it holds bytes, with no change in what goes over the wire.

The field is declared static readonly byte[]. It is built by GenerateCRCB from a hex text holding the InverterId and a read-register request, and the scan loop writes it with sp.Write(ScanStr, 0, ScanStr.Length). The "Str" suffix is a leftover that suggests a string, while the neighbouring frames built the same way are already named Bytes1, Bytes2 and Bytes3. I want to rename it to ScanBytes so it fits that scheme and shows it is a byte array. I keep it apart from the numbered ones because it is the inverter scan frame, not a charger query.

This is a pure rename. The initializer, the CRC, the hex text and the write call all stay the same. The field is private, so any other use would have to be in this same file. I'll search the file for ScanStr and update each use, or the build fails. No new test is needed, because the bytes sent do not change. A test that checks the frame written during the scan would still pass.